When any of a ship's float points fails to find the water surface, the ship model gets dragged toward the world origin. If none of the points find water, the position math divides a zero sum by the point count, or by zero when there are no float points. The ship should float from only the points that actually found water. When none did, it should stay where it is.

Right now the loop over m_FloatPoints adds a target position to avgWaterPos only when the water search succeeds. After the loop it still divides by m_FloatPoints.Count. Each failed point therefore counts as a zero vector in the mean, which pulls x, y and z toward the origin. The ship model then lerps toward that skewed point by Time.deltaTime * m_FloatStrength. With an empty list the division is by zero, and with all searches failing the model is lerped toward the origin.

I'll count the successful searches in the loop and divide by that count. The lerp should run only when the count is above zero, so a frame with no hits leaves the model where it is. Dropping failed points is better than substituting their current positions: those positions aren't on the water and would bias the height. The tilt section below probably also relies on the float points and still needs a look. A test should move one float point well above the water so its search fails, wait, and check that the model's z stays at its expected value instead of drifting toward zero.